On the registry health page, the "Scan registry" button does not start a scan, so the findings grid can't be filled from this page and nothing can be selected for fixing. Clicking it should run a registry scan, list the findings, report how many were found, and show errors if the scan fails. A scan must not overlap a running fix or restore, or vice versa. Also, after a fix finishes, the fix button should go back to its normal "Fix selected…" label instead of keeping its in-progress wording.

In the page setup, `fix.Click` and `restore.Click` are wired to `executeRegistryFix` and `restoreRegistryBackup`, and `renderResults` fills the grid from `_lastRegistryScan.Findings`. Nothing attaches a Click handler to `scan` here, so `_lastRegistryScan` is probably only ever set by the follow-up scan after a fix. Separately, the fix's completion path resets `scan`, `grid` and `restore` when the page still exists, but never `fix.Text`. So whatever text the fix shows while running probably stays on the button.

I'll add an async `scan.Click` handler that uses the same `_registryOperationRunning` flag as fix and restore. It returns early if the flag is set. Otherwise it sets the flag, disables scan, fix and restore, and shows "Scanning…". It then runs `RegistryHealthService.Scan(CancellationToken.None)` on `Task.Run`, calls `renderResults`, and shows a completion message with the findings count. Errors go through `ShowError`. A per-page flag would be simpler, but the shared one keeps a scan from replacing the grid in the middle of a fix. The scan has no cancellation, matching the other operations.

The finally block has to clear the flag before calling `updateSelection`, because that method keeps fix and restore disabled while the flag is set. It also skips UI work if `p.IsDisposed`. If the scan throws, `_lastRegistryScan` keeps its old value, so the button label is chosen from it: "Scan registry" when it is null, "Scan again" otherwise. I still need to check that `updateSelection` re-enables restore when a backup exists, since this finally block does not recompute it. Tests should cover four cases: a click while a fix is running does nothing, a successful scan fills the grid and shows "Scan again", a failed first scan goes back to "Scan registry", and the fix button reads "Fix selected…" after a fix.